A few billing paths misbehave. If the discount box is cleared before a medicine line is added, adding the line probably fails rather than treating the discount as 0, and the loading view may stay up. Patient search on the billing screen and on the patient list is case-sensitive, so a patient number such as "OP2" cannot be found by typing "OP". Both should just work. Fractional discounts such as 12.5 must still apply to the total. A line asking for more tablets than its batch has left must not be sold.

Adding a line in patientAddScript parses Quantity_text leniently: a non-numeric quantity becomes 0 and still adds a row. The discount is handled differently. The comment I plan to add ("as in AddBill") suggests AddBill already treats an empty Discount_Text as 0, but the line-adding path does not. A cleared discount box probably breaks that path before it finishes, which would also leave LoadingView active. The fix is to set Discount_Text to "0" when it is empty, in the line-adding path, the same way AddBill does it. That keeps the two paths consistent, and I don't have to change how the total is computed. The test clears the discount and adds line 0 with quantity 2. It checks that the row appears with its quantity and line total and that LoadingView is inactive. It then sets the discount to 12.5, clicks discountcalc and expects Total_rate to be 15.75. That confirms a fractional discount is honoured and is not truncated to an integer.

The search problem comes from case handling. PatientListView.searchPatientnames rewrites the typed text with the first letter upper and the rest lower, so "OP" becomes "Op". It then compares prefixes with plain string equality. The comments on patientAddScript describe the same case-sensitive comparison across the name, number and phone columns. Patient numbers are not normalised that way, so a number with several capitals can never match. I could stop recapitalising the search text, but the name normalisation is deliberate and names are stored in that form. Comparing both sides lowercased is the smaller change, and it works whatever the stored casing. It has to go into every prefix comparison: the name, number and phone branches in patientAddScript, and the name comparison in PatientListView. Whether PatientListView also compares numbers and phones elsewhere still needs a look. Any comment claiming case-sensitive matching needs updating too.

To exercise this, the second patient in the repeat-patient test becomes "OP2" instead of "P2". The existing search by "77" now expects "OP2" in the row. A new search by "OP" expects Ravi's row at index 1 to be active. After selecting that row, the name and number fields should read "Ravi" and "OP2". The history tests build their data through BillingTests.Patient, so they also switch to "OP2" and search with "OP". The row shape stays the same, so only the number text moves.

For the stock test, I want to pin down that asking for more tablets than remain does not sell anything. The meditemContent rows list Dolo 650 with 90 remaining. The test then adds line 0 with 95 tablets, enters a new patient and saves. The Sold_Tablet values in supplier.db must still read 10, 5, 0, 0. That means I move the supplier query after this save, and the meditemContent assertion now comes before it. I have not confirmed whether this already holds or needs a guard in the save path. If the assertion fails, the fix belongs there.

The same idea of not selling on failure shows up in the print tests. When the print service is missing, Save must leave saveBut active and sell no tablets. A second Save must then sell exactly 10. I want the billing-side expectations to agree with that.

Edge cases worth keeping in mind: an empty search string should still show every row. Prefix length checks come before Substring, so short fields are skipped safely. ToLower uses the current culture, which should be fine for these names and numbers. Every test also asserts that s.Errors stays empty, so any exception left in these paths shows up.